Several hit-detection tests repeat the same setup by hand. Some switch off the heavy-weapon chance to break a head. Others have a hand grab an item and swing one of its parts at an enemy's head. The copies have drifted apart: some tests zero all four heavy-chance settings, while others zero only the first-hit and base chances. A test that means "heavy hits never break by chance" may therefore not mean exactly that. I want both setups to be shared and used the same way everywhere, so each test states its intent and stays correct when the chance settings change.

Right now each test that needs heavy hits to never break a head by chance writes its own config block inside Set. The light-hit trauma test and the slash/bullet test zero HeavyWeaponChance1st, HeavyWeaponChance2nd, HeavyWeaponBaseChance and HeavyWeaponChanceAddPerHit. The combined-damage test zeroes only Chance1st and BaseChance. In the other test file, the head-versus-body test and the wall test also zero only those two. The partial versions work only as long as later hits stay under whatever Chance2nd and AddPerHit default to, and that is fragile. The stock swing test and the katana handle test each spell out the same nine-line grab-and-swing sequence, differing only in the names of the root and the part.

I am moving both into the shared test base, next to Ready, Item and Held. NoHeavyChance zeroes all four heavy-chance settings. It is a parameterless static, so a test with nothing else to set can pass it straight to Set, and a test with more settings can call it inside its own lambda. SwingPart takes the level plus a root name and a part name. It places the root 0.6 m from the head and the part 0.15 m from the head, parented to the root. It has the right hand grab the root, steps the level, then sets the hand to 6 m/s and the head to 3 m/s before stepping again. I prefer a helper to a shared fixture field, because only a few tests need it and each one still reads as a single line.

A few details need care. The old swing code offset from the test class's headPos field, but the helper reads level.FirstEnemy.Head.transform.position. These are probably the same point after Ready, but I still need to confirm that. In the max-hits test, NoHeavyChance has to run first so the explicit Chance2nd of 1.0 that follows still wins. The tests that used to zero only two chances now also zero Chance2nd and AddPerHit. That makes their setup stricter than before, and their assertions should still hold.

No new test is needed. The existing assertions pin the behaviour: the log still contains "Слабый удар #1/4 (ButtstockOrGrip)" for the rifle stock and "(ButtstockOrGrip)" for the katana handle. The combined-damage, head/body and wall tests should pass unchanged under the fuller zeroing.